The start screen in the main window tracks whether it has been built with a field named `fZI`. The name says nothing, so anyone reading the sort handler, `SetStartSort` or `RefreshRecentFiles` has to work out what the guard means. Rename it so its purpose is plain at every use, with no change in behaviour.

Today `fZI` is set to true at the very start of `InitializeStartScreen`. The comment there says it is set first so that the sort handler, which fires when the sort box's SelectedIndex changes later in setup, still ignores that change until the screen is built. `OnStartSortChanged` returns early when the flag is false or `GBU.SelectedIndex` is below zero. `SetStartSort` and `RefreshRecentFiles` both call `InitializeStartScreen` when the flag is false. The field really means "the start screen has been built, or building has begun". I am renaming it to `_startScreenBuilt`, which fits the existing comments and the underscore style of `_startSortModes`. Each read and the one write keep exactly the same logic.

This is a pure rename, so I need to catch every reference, including the field declaration and any use in other partial-class files. The compiler will flag any I miss. Other odd names such as `GBp`, `GBU` and `GBu` are also unclear, but I am leaving them for separate changes so this one stays easy to review. No new test is needed beyond a build and the existing checks that the start sort and recent files still load.